Two comments in the bid decision code no longer match what the code does. One says the secondary system is DEFAULT when the condition actually checks BanditSystem. The other names a role AdvancerResp that the summary should call Advancer. Misleading comments cause wrong assumptions when people maintain the rule-path selection logic, so both should describe the code accurately.

The loader builds a secondary BidBoxLoader, securoaux, and takes its next path unless bidSystemPreferences.SecondarySystem equals SystemsBidding.BanditSystem and securoaux.isForcingOrDefault(player) is true. The comment above this explains the rule, but it names the secondary system as DEFAULT. Someone reading the comment would expect the fallback to trigger for a different system than the one the condition tests. The behaviour itself is what I want to keep, so I will correct the wording and leave the logic alone. I will not change the condition to fit the comment.

The summary on defaultPath(RolePlayer role) says Interventor and AdvancerResp share one default file. I believe the role is meant to be Advancer, so I will rename it in the text. I still need to check the switch inside defaultPath against the RolePlayer enum to be sure. Since only comments change, there is no new behaviour for a test to pin down.